Two command behaviours have no test behind them. In SelectSame, when the layer criterion is ticked along with shape and any-direction matching, a same-shaped copy on another layer must stay unselected, while a turned copy on the same layer is still picked. In ConnectClosest, ends farther apart than the configured limit (50 mm by default) must stay open. The command should also say how many ends found no partner within the limit. Without tests, a regression in either case would go unnoticed.

SelectSame reads its options from a plain-text settings file, one value per line: the tolerance first, then the checkboxes (scope, percent, group, append, shape, size, length, area, radius, closed, layer and so on), with "any direction" last. To test the layer criterion I write that file directly. I set tolerance 0.1 and tick only shape, layer and any direction. Then I draw a 20×10 rectangle at the origin, a 10×20 one at x=200, and, after switching to layer B, another 20×10 at x=300. I clear the selection and run the command with a reference pick. The selection must be exactly the objects whose bounding boxes start at x=0 and x=200. The turned rectangle counts as the same shape because direction is ignored. The copy on layer B is left out only because of its layer, so the test separates "layer" from "shape".

For ConnectClosest I reset its config with Fresh, which gives the 50 mm limit, and draw three collinear lines: 0–10, 12–100 and 160–170. The 2 mm gap lies inside the limit, so the first two lines become one curve of length 100. The third line is 60 mm from the joined end, so it must stay a separate 10 mm curve. That leaves four ends unpaired: 0, 100, 160 and 170. I assert that the command output contains the message "4 个端点没找到 50mm 内的配对". I also check that the sorted lengths are 10 and 100, rounded to six places, so any extra bridging segment would fail the test.

Both tests go next to the existing ones for these commands and reuse the helpers already there: Host.Type, Engine.Actions, Run and Curves. The settings files are written or reset in every test, so results do not depend on leftovers from other tests.